DownloadFolderAttachmentType_Search is missing its search filters (EntryID, DocumentDownloadAttachmentTypeName and IsRequired ranges), its public SysDataSP accessor and its Search() method in the normal build. Each is gated behind a REPEAT symbol, with a note that it is built in DownloadFolderAttachmentType_Search.2.cs. Callers and model binding that expect these members cannot use them. The class should expose them again as ordinary members so the attachment-type search works.

In this partial class, everything except the private sysDataSP field sits inside #if REPEAT blocks. The comments say these members are built in a companion DownloadFolderAttachmentType_Search.2.cs. Unless REPEAT is defined, the compiler drops the six filter properties, the SysDataSP property and Search(). Search() is what turns the filters into the procedure call: it appends each clause only when the nullable value is present or the string is non-null, using Utils.valNull and the session's user entry ID and session ID.

The simplest fix, and the one the code points to, is to remove the guards so the members compile here. Defining REPEAT would be wrong: it is a project-wide symbol, and other guarded blocks could then become live duplicates. Regenerating the .2.cs file would only bring the indirection back. The same unguarding pattern is going through the other search and model classes. CRUD.BM goes the other way and becomes guarded, probably because its real definition lives in CRUD.1697.cs. The risk is a duplicate definition, so I still need to check that no other partial of DownloadFolderAttachmentType_Search declares SysDataSP, Search() or the _1/_2 properties.

The string fragments come from global::A.OTWB.B lookups whose contents are unclear, and I leave them untouched. A test should confirm that the class compiles, that the properties bind, and that Search() includes SysDataSP. It should also confirm that the EntryID_1, EntryID_2, DocumentDownloadAttachmentTypeName_1 and IsRequired_1 clauses appear only when those values are set.